Each GS7000 page starts a polling loop in its constructor. That loop never stops, so a page that has been popped keeps refreshing and resending on every delay for as long as the app runs. Leaving a page should end its polling.

Right now the page starts InfiniteLoop without awaiting it. Each pass re-reads Application.Current, updates the test button's text and colour so it flashes while tstF is 1, then awaits Task.Delay(500) inside a while (true). Nothing ever breaks out of it. Its comment even says the loop keeps going after the page is popped, so every visit to the page leaves another loop behind. I can see the same pattern in the other pages' loops, each with its own delay, so they should all be fixed the same way.

The simplest exit the code already allows is to check Parent. Once the page is popped, it should drop out of the navigation stack, though that still needs checking. I'd rather do this than add a cancellation token wired into OnDisappearing, because OnDisappearing also fires when another page is pushed on top, and then the loop would stop on a page the user is coming back to.

I'm turning the loop into do { … } while (Parent != null). The first pass runs before the constructor returns, when Parent is probably still null, and a plain while would exit at once. With the check at the bottom, after the delay, the loop stops within one interval after the pop, and it can't touch the controls again once the page is gone.

A test should push the page, pop it, and check that its controls stop changing after one delay period. It should also push a second page on top and check that the first page's loop is still running.